The optional avatar data sync handler in BeatSaber.AvatarCore cannot be created with a session today. Nothing wires it to the multiplayer session, so optional avatar data packets from other players never reach it. We want it to start listening as soon as it is built, so lobbies can show other players' avatar options.

Today the handler has a Dispose that unregisters the OptionalAvatarDataPacket callback from _multiplayerSessionManager. Nothing sets that field, creates the per-player dictionary, or registers the callback. HandleOptionalAvatarDataPacket, and with it didChangeOptionalAvatarDataEvent, therefore never fires. I am adding a constructor that takes an IBeatSaberMultiplayerSessionManager, because the DI container can inject it that way. The constructor stores the session manager, creates _latestOptionalAvatarDataDictionary keyed by player and then by a uint id, and registers the callback. Registration happens last, so the dictionary already exists when the first packet arrives. It uses OptionalAvatarDataPacket.pool.Obtain as the factory, so received packets come from the pool instead of being allocated each time.

The registration here pairs with the unregister in Dispose, so the handler's lifetime matches the callback's. A test should build the handler on a session and push a packet from a remote player. It should check that the event fires with that player, and that after Dispose nothing is delivered. I still need to check that the installer binds the session manager for this constructor.